ErroAut and ErroCDC report the wrong code and parameters. Codigo and Parametros hold whatever the most recent GerarErroAut or GerarErroCdc call recorded, on any thread. An exception that has already been caught can change its reported code when a later error is raised. Because of this, the test suite has to switch off parallel execution. Each exception should keep the code and parameters it was raised with, whatever happens afterwards. The tests should be able to run in parallel again and should check that an earlier error is not disturbed by a later one.

Right now `codigo` and `parametros` in ErroAut and ErroCDC are static, so every instance and every thread shares one value. GerarErroAut writes those statics and then goes through the string constructor, which rethrows with CERRO_EXCEPTION as the base code. As a result, the specific code can only be read back through the shared static. The test file works around this with an assembly-level `CollectionBehavior(DisableTestParallelization = true)`, and its comment names this exact cause. Even without threads, the behaviour is wrong: in these tests, rethrowing into the same variable hides the fact that the first exception's Codigo has already changed.

Making the fields thread-static or locking around them would not help. A later call on the same thread would still overwrite what an earlier exception reports. So the fields become instance fields, and the Gerar methods build the exception themselves with CERRO_EXCEPTION as the base code and set `codigo` (and `parametros` for the overload with parameters) on that instance. CodErro stays CERRO_EXCEPTION, as the existing assertions expect. The one-argument overload leaves Parametros null. The public string constructor still throws a CERRO_EXCEPTION exception, but that one now carries no Codigo, so callers that used it to read a specific code probably need a look.

In the tests, I keep the first exception in its own variable and store the second in `outro`. For ErroAut, after `outro` is thrown, `erro.Parametros` must still be {"3"}. After a further CERRO_CPF_INVALIDO is raised, `erro.Codigo` must still equal CERRO_LIB_BANCO_INVALIDO. For ErroCDC, once the overload with {"1","2"} has been raised, the earlier error must still report CERRO_NCLC with null parameters. With the statics gone, the parallelization switch and its comment can be removed. Other test classes that share the assembly should still be checked for hidden shared state before parallel runs go back on.